Across the service code, local collections are declared with a throwaway `new List<...>()` and then reassigned on the very next line from a deserialization, a LINQ query or a business-layer call. Examples are `lstFii`, the per-family and per-client `FUpdate` lists and `lstuniqueFamilies`. The empty lists are never used. They allocate for nothing, clutter long methods and trigger analyzer warnings about unused assigned values. The goal is to declare each of these variables directly with the value it actually holds, so the code reads cleanly. Behaviour, logging and report generation must stay exactly as they are.

Today the method that handles opt-in reporting starts by writing "Before Opt In" to the Captive.txt log. It then creates an empty `List<Model.Contract>` named `lstFii` and straight away overwrites it with `Server.Deserialize(File.ReadAllBytes(Path)) as List<Model.Contract>`. The same pattern repeats inside the family loop and the client loop. There, `FUpdate` is created empty and then replaced by a `Select`/`Where`/`ToList` over `lstFii` that clears `listOfFamilyMembers` and filters on `ClientCode`. Inside the UK domicile branch, `lstuniqueFamilies` is also created empty before being replaced by the distinct exchanges. In the client branch those exchanges are trimmed; in the family branch they are not.

The initial allocations do nothing. Every one of them is overwritten before any read. That is why the analyzer complains and why a reader has to check twice whether the empty list matters somewhere. The fix is simply to fold the declaration and the real assignment into a single statement at each site.

I am keeping the explicit types rather than switching to `var`. Each variable still shows its element type, which helps in these long nested try blocks. Some sibling files in the same cleanup do use `var` where the right-hand side is already a typed method call. I also keep `FUpdate` as a materialized list, because the code indexes `FUpdate[0]` and checks `Count`. I am not touching the lambda that mutates `T.listOfFamilyMembers` inside `Select`, since changing it would alter behaviour. The trimmed versus untrimmed `Exchange` difference between the two branches also stays as it is.

One edge case needs care. `lstFii` comes from an `as` cast, so it is null if the deserialized object is not a `List<Model.Contract>`. Before the change, the empty list was overwritten by that same null, so folding the declaration changes nothing. Any null failure happens in the same place, with the same exception, inside the existing try. The same reasoning covers the other sites: the right-hand expressions are evaluated exactly as before and nothing reads the variables in between.

The same redundant pattern shows up in other service files. Those include `lstTempJuris`, `lstMonthlyTransectionDetail`, `ObjJobsLiability`, `lstBounceEmailData`, `RptInboxlst`, `LstClient`, `LstCompany`, `AllClt`, `clientOrder` and `cont`, and they should get the same treatment so the codebase is consistent. Other places elsewhere in the project probably still need a look. For testing, behaviour should be identical. A regression run of the opt-in report path over a known serialized contract file should produce the same Captive.txt log sequence and the same generated report set for UK and non-UK families and clients. The build should also come out free of the unused-assignment warnings at these sites.